The doc comments on the Modes page's record carry internal tags such as "(System S10)", "(System S18)" and "(System S39)" in the descriptions of TranslateOn, Meeting and WakeWordOn. These tags mean nothing to readers of the code. The descriptions should read as plain language, like the other parameters do.

The summary on this record says it is what the Modes page asks of Cortex, and it is written in the user's words. Most parameter descriptions follow that style, for example "Cortex is letting an assistant drive the Mac." Three of them break it. TranslateOn, Meeting and WakeWordOn each end with a parenthetical system code (S10, S18, S39). The codes are unclear out of context and don't match how the rest of the block is written. The fix is to drop the parentheticals and keep each sentence as it is, ending it at its natural full stop.

This is documentation only. The parameter names, their order and their types stay the same, so nothing that builds the record has to change. I could move the codes somewhere else, but the page's comments aim to describe behaviour, not trace it to an index. Whether other files carry similar tags still needs a look. There's nothing behavioural to test. A build is enough to confirm the XML doc comments stay well-formed.